In a new archive being staged, renaming a folder updates only that folder's own path. Every file and subfolder under it keeps the old folder name in its path. When the archive is built, those entries land under a folder that no longer exists. Renaming a folder should carry its whole subtree to the new name.

Rename on UzTreeNode sets Name and rebuilds Path. It keeps the parent directory part and puts the new name as the last segment, so "docs/a.txt" becomes "docs/b.txt". Nothing touches Children. A renamed folder therefore ends up with its descendants still pointing at the old parent path. Anything that later reads a child's Path sees stale data, such as building the new archive or extracting. The tree's RenameVirtualChild re-keys the node in its parent's dictionary, or the root's. It relies on Rename for the paths.

I walk this.Children after the node's own Path is set. For each child I set its Path to this.Path combined with child.Name, then call child.Rename(child.Name) so the same fix recurses down. The name stays the same; only the prefix moves. Setting the child's Path first matters. Rename takes the parent directory from the child's current Path, so it has to be the new one already.

A leaf has no children, so the loop does nothing. Deep trees recurse once per level.

A test should rename a staged folder that holds a nested subfolder with a file. It should check that the file's Path carries the new name at every level, and that building the archive puts the file under the renamed folder.